The cash book has two import dialogs for the Excel files downloaded from 보육통합: one for the childcare subsidy and voucher fee file, reached from the auto-charge button, and one for the needs-expense file. Neither has automated coverage. A regression in reading those files, matching rows to children, skipping total or cancelled rows, or writing cash entries and charges would only surface when a centre's books come out wrong. I want tests that run each import end to end from the cash book form and check what lands in the ledger and the charge records.

The existing tests in this class open the cash book form, act on it through the `Ui` helper, and check the database through `Db(...)` and the grid through `List(f)`. Both 보육통합 imports open from buttons on `FormCashManager`: `buttonAutoChargeSave` opens `FormAddCashAuto`, and `button3` opens `FormAddCashAutoSB`. Each dialog has an `openFileDialog1`, a `buttonReadExcel` and a `buttonAddCash`. No test drives them, so the import logic is only checked by hand.

For a real end-to-end run I need three things the tests lack: children to match against, a real .xls file, and a way to get through the dialogs. Children come from direct inserts into `classTable` and `childTable`. The class insert is guarded with "not exists" so two children in 햇님반 don't create two classes. The child gets a birth date and a jumin built from the six-digit prefix, which is probably what the import matches on along with class and name. For the file, I build an `HSSFWorkbook` with NPOI, because the dialogs read .xls and writing one is more honest than faking the reader. It goes into `TestDb.Dir` with two header rows and then data, the layout I believe the download has. For the dialogs, `Import<T>` registers a `ui.When<T>` handler. The handler sets the file name on `openFileDialog1`, clicks `AcceptButton` on the file dialog when it appears, reads, saves and closes. Then it returns the `Ui` so its `Messages` can be checked. I'd rather do this than call into the forms' internals, since the button wiring is part of what should be covered.

In the subsidy case, the rows carry text amounts with thousands separators such as "300,000", so the parser's comma handling is exercised. The file ends with a "합계" row whose sums equal the two children combined, except the first amount column, where it reads 590,000 against their 580,000. If that row were imported, the subsidy total would more than double, so asserting exactly 590000 on the '보육료 보조금(이두리 외 1 명)' entry dated day 10 with `sCode` 411 pins both the aggregation and the skip. The voucher fee should come out as 2000 with `minus = 'Y'`. 김하나's 50,000 should become a March charge linked through `cashTableNoteNo` to a '보육료 납부' note on day 05. The grid should then show 4 rows.

In the needs case, the file has 16 columns. One row is "정상" on 2024.03.07 and another is "결제취소" on 2024.03.08. The cancelled row must not produce anything, so I check that no note has day 08. The normal row should give two notes on day 07, one of them '현장 학습비' for 20000. It should also give two charges whose `cashTableNoteNo2` points at existing notes, so a charge left pointing at nothing would fail the test.

Some things I'm unsure of. The memo wording and which child's name leads ("이두리 외 1 명") depend on the form's ordering, so the first run may force me to adjust expected strings. The nested file dialog is caught by a broad `When<Form>`, which assumes it is the next form to open inside the handler. The same file name is reused, which is fine as long as each test gets its own `TestDb.Dir`.

Only the test file changes; no production code moves. Each test ends with `Close()` like the others, and the `Ui` is disposed inside `Import` so handlers don't leak into later tests.